When a collection point's heading is compared with two candidate arcs, headings on either side of north (say 359 and 1) are treated as far apart, so the wrong road link gets picked. Also, a route point lacking a usable front point should be skipped, not crash.

Right now each collection point's heading comes from a front and back point. The do/while loop advances i while front.Position equals back.Position. The heading is then compared with each arc's heading using a plain absolute difference. The comment even says 359 and 1 count as 358 apart. Near north this makes the arc that actually points the same way look like the worst match, and the other arc wins. I fold each difference with Math.Min(diff, 360 - diff) so the result is the angular distance, at most 180. That is simpler than normalising headings into a signed range, and it keeps the existing comparison and the rule that a tie goes to the second arc. I also rewrite the comment to describe the wrapped behaviour.

Separately, front can apparently end up null after the loop, and GetHeading would then fail. In that case I increment foundIndex and continue, which skips that point. The loop condition itself reads front.Position, so I still need to check how front is assigned inside the loop, to be sure this guard is reachable and not too late. Tests should cover headings that straddle north, such as 359 against arcs at 1 and 180, and check the near arc is chosen. They should also check an exact tie still picks the second arc, and that a point with no distinct front is skipped without an exception.